The summary view model tests (CPU, CPU-only, CPU benchmark, GPU 3D standard and adaptive, VRAM) no longer reflect how the summaries behave at runtime. Summary lines are being moved so they are built and refreshed on the Avalonia UI thread. Plain xUnit tests have no running UI dispatcher, so the expected lines never appear, or only some do. The tests should run in a UI-thread context and wait for pending UI work before they read the lines. That includes the check that the CPU summary's last line follows a change of the cycle count.

Today each test in SummaryViewModelTests is a plain [Fact]. It builds a summary view model with the shared Translator and the LineFactory helper and then reads summary.Lines straight away through the Lines helper. That only works while the summaries fill and update their lines synchronously on whatever thread sets the result. The summaries are probably moving their line building onto Dispatcher.UIThread so that bound collections only change on the UI thread. Once that happens, a plain [Fact] runs with no dispatcher loop, and the posted work either never runs or runs at an unpredictable time.

I'll turn every test in the class into an [AvaloniaFact] so that it runs on the Avalonia headless dispatcher. Then I'll make the Lines helper call Dispatcher.UIThread.RunJobs() before it projects each line's text. That keeps every existing assertion unchanged and in one place, rather than scattering flushes through each test. I could instead let the view models update synchronously when they are already on the UI thread, or wrap each assertion in a dispatcher invoke. The first approach changes production behaviour just to suit the tests. The second is noisier than a single flush in the shared helper.

The one tricky case is CpuSummary_ShowsItsResultAndFollowsTheCycles. After setting result.Cycle = 4 it reads summary.Lines[^1].Line directly instead of going through Lines. The refresh triggered by the cycle change is queued, so that test needs its own RunJobs call between the assignment and the assertion. Otherwise it would still see "3 cycle(s)". CpuBenchmarkSummaryViewModel takes a null third argument, and that stays as it is. The headless attributes need Avalonia.Headless.XUnit in the test project, and the same setup is probably shared with the other new UI-thread tests, such as the theme and live-monitoring ones. Those tests also pump the dispatcher before asserting, so this follows the same pattern.

The tests should pin down two things. First, after the dispatcher has been flushed, each summary type produces exactly its expected ordered lines, such as "Large data set" through "3 cycle(s)" for the CPU test and "Steady", "Heavy intensity", "70" for the adaptive GPU test. Second, a property change on a live result shows up in the last line once the queued work has run, which confirms the summary still follows the result after the move to the UI thread.